The generated GetHashCode overrides across the Ebx types are written inconsistently. Some copy FNV1Hash.Prime into a local constant, and some name the accumulator n, w or FNV_hash. They should all read the same way and produce exactly the same hash values as now, so that reviewing and regenerating them stays simple.

In this type, GetHashCode declares a local const p set to FNV1Hash.Prime. It starts from FNV1Hash.Init and folds in AwarenessState, AlertTransitionVariation and SuspicionLevel by multiplying by p and XORing each field's hash. The alias adds nothing. It is a compile-time constant equal to FNV1Hash.Prime, so referring to FNV1Hash.Prime directly gives identical IL-level arithmetic. I drop the local and keep the field order, the Init seed and the lack of an unchecked block exactly as they are. Other types get the same edit, including ones with a `prime` local or odd accumulator names.

There is a simpler route, such as routing everything through a shared combine helper. I avoid it because it would touch more code and risk changing overflow behaviour or ordering. A test should check that the hash for a fixed set of field values is unchanged, and that equal instances still hash equally.